When more than twenty branches are checked, the branches comparison form cannot handle them. Only WIBranch0 to WIBranch19 exist, so branches checked past the twentieth should simply get no column. The form should still open and show the first twenty branches correctly.

In BranchesComparisonForm, the loop over the branch list items builds one column per checked item. It binds each column to WIBranch{id-1} through DataPropertyName and increments id each time. The comment claims the index stays within 0..19, but nothing enforces that. A twenty-first checked branch asks for WIBranch20, a field the node does not have, which probably makes binding or painting fail. The neatest fix is to also require id <= 20 in the existing Checked condition, so extra checked items are skipped like unchecked ones. I'll reword the comment to match. I'd rather not cap the item list before the loop, because the guard keeps the limit right beside the field binding that sets it.

The test checks 21 branches, B0 through B20, and gives changesets on B0 and B20. It then asserts that the last column header is B19, so no column exists for B20, and that the single node still shows "Yes" for WIBranch0.